The timing profiler in WelreLio.Sys still builds its log messages with Logging.LogFormat.Format and gets its logger from Logging.LogManager.GetLogger. The other timing classes are moving to a single logging surface under WelreLio.Sys.Logging. Until this class moves too, the codebase keeps two parallel ways of formatting and obtaining loggers, and this class stays tied to the older entry points. I want this profiler to use the same logging API as its siblings. Its warnings for unknown routes or groups, and its per-route and per-group percentage reports, should log exactly as they do today.

Right now the class warns when a route has no timer in _routeTimers, and when the combined route/group key has no entry in _routeGroupTimers. It then reports each route's share of _rootTimer, and each group's share of both its route and the root, through Logger.Info. Every one of those messages goes through Logging.LogFormat.Format with a format string from DecodeString and an object array of arguments. The static Logger field comes from Logging.LogManager.GetLogger. The sibling timing classes are being moved onto Logging.LogMessage.Create for message building and Logging.LoggerFactory.GetLogger for logger creation. This class is the one left on the old names, so it has to follow.

The change is a rename at the call sites. I keep the same arguments: the decoded format string followed by the same object array, and the same decoded logger name. I don't want to touch the formatting strings, the percentage arithmetic, the early return when a group key is missing, or the key construction with DecodeString separators. Unlike some siblings, this file passes no trailing line-number argument to Warn or Info, and I leave that as is rather than adding one.

Two things need a look before I rely on this. First, LogMessage.Create should accept a string plus an object array the way LogFormat.Format did; other call sites pass params-style arguments, so it is probably params object[]. Second, the Logging namespace this file resolves through should expose LoggerFactory and the ILogger type the field is declared with. Any remaining callers of LogFormat or LogManager elsewhere also need moving. A test should record the logger output for a missing route, a missing group, and a normal report, and check that the messages and percentages match what the old formatter produced.